The partial class MainWindow2 calls its small wrapper helpers under a mix of names. Some describe the same kind of operation in different ways, and some no longer match the helper set that the rest of the class is being moved to. The event handlers that refresh the filter binding, select list items, import groups from a file and duplicate a group need to use the same consistent helper names as the other parts of the class. The class must still build as one unit, and none of these handlers should change what they do.

Today a few handlers in this file reach for helpers under old names. RefreshTextBinding clears FilterTextBox and then pushes its Text binding through ResolveBindingExpression. The two selection handlers call SetItemSelected. ImportGroupsFromFile uses SetOpenDialogFilter, ShowFormsDialog and GetOpenFileName on the WinForms OpenFileDialog. The duplicate-group code builds the new name with ConcatenateStrings. Other parts of the class are settling on one vocabulary: ConcatStrings, ConcatThree, GetSubstring, StringEquals, IsPortOpen and ClosePort. The helpers are also being gathered as internal static methods in one place. If these call sites are left behind, they will point at names that probably no longer exist, and the partial class will not compile.

I will keep the handler bodies as they are and rename only the calls. The new names are GetBindingExpression, SetListBoxItemSelected, SetWinFormsDialogFilter, ShowWinFormsDialog, GetWinFormsFileName and ConcatStrings. The WinForms prefix makes it clear that these helpers work on System.Windows.Forms types and not on WPF dialogs. I could keep one helper per item type, but a single SetListBoxItemSelected covers both handlers, because ListViewItem derives from ListBoxItem. The cast to ListViewItem in OnListViewItemSelected can stay as it is and will convert implicitly.

Behaviour must stay exactly the same. Any dialog result other than OK still returns early and leaves the groups untouched. The file is still opened for reading with FileShare.ReadWrite. The duplicate is still a JSON round-trip deep copy. Its name still gets the same suffix, and it is still inserted at index + 1 and selected. I still need to confirm that each renamed helper exists with a compatible signature in the consolidated helper file. I also need to check that no other call site in this partial class still uses one of the old names.

The main check is that the whole partial class builds. After that, a test should cover three behaviours. Cancelling the import dialog leaves PacketGroups unchanged. Duplicating a group adds a copy right after the original, with the suffixed name, and selects it. Selecting either a ListViewItem or a ListBoxItem marks it as selected.